Entering a large unsigned value into a unit-scaled parameter can go out of range when the unit factor is applied. A wrapped or garbage number then reaches the editing entity instead of the input being rejected. Separately, the before-change notification fires for nodes that are not registered for before-change events. Out-of-range input should be refused, and the notification should reach only nodes registered for it.

Today the setter multiplies dwSetValue by Unit and casts the product straight back to uint. When the product is larger than a uint can hold, the result is probably a wrapped or undefined value, and it goes to SetEditingValue_UIntegerMultRange as if it were valid. I will compute the product as a double and return false when it is greater than System.UInt32.MaxValue. That way the caller sees a rejected input and the entity is never written. Because the check is strictly greater-than, a product exactly equal to the maximum still passes. A product of a uint and a unit factor probably stays exactly representable in a double, so the cast back is exact. The sibling setter that calls SetEditingValue_UInteger has the same pattern and needs the same guard.

The before-change notification currently tests IsRegistNode, which is probably the wrong registration list. I will switch it to IsRegistBeforeNode here and in the sibling file. Tests should check three things. An overflowing product returns false and leaves the entity untouched. The exact-maximum product is accepted. The before-change event fires only for nodes registered for it.